The comment in MRPTrace_AddAddItem about plans that are traced twice starts in lower case and joins two clauses with a colon. It should read as two full sentences with a capital letter and full stops, so it matches the comment style used elsewhere in the MRP code.

MRPTrace_AddAddItem looks in SimulationResultsDataSet.MRPDebugTrace for an MRP_Add row with the same id. If it finds one, it hands off to MRPTrace_AddUpdateItem and returns. The comment above that check gives the reason: the line of a reallocated planned order is traced once when it is added and again with the collected materials, and the debug dialog treats a second add of one plan as an error. The wording is accurate. Only its form is off: it starts in lower case and has no closing full stop. The comment in the ProdOrderRPTreeNode placeholder code gets the same treatment, so both explanatory comments read the same way.

I am editing only the comment text and leaving the condition, the early return and the call untouched, so runtime behaviour cannot change. The build is the only check needed. No test applies, because nothing observable changes.